In the program's entry point, the local that holds the main ShipHo instance is called `version`. That name says nothing about what the object is: it is the application itself. It receives the framework's device events, the window-procedure callback and key input, and it is passed to device creation. Anyone reading the startup sequence has to stop and work out what "version" means. The variable should have a name that plainly says it is the main application object. Behaviour must not change.

Inside the `using (Framework f ...)` block, a ShipHo is built from the framework and stored in `version`. That object is then wired to everything. Its OnDestroyDevice, OnLostDevice, OnCreateDevice and OnResetDevice handlers go onto the framework's Disposing, DeviceLost, DeviceCreated and DeviceReset events. OnMsgProc becomes the WndProc callback. The object itself is the callback interface. InitializeApplication runs before f.Initialize. OnKeyEvent goes onto the window's KeyDown. Finally the object is passed to f.CreateDevice. Nothing here has anything to do with a version, so the name is just confusing. It fits the other unclear locals being renamed alongside it, such as noCam, returnBool and deltaDeg.

I am choosing `mainApp` because it says the one thing that matters: this is the application instance the framework calls back into. I considered `app` or `game`, but `mainApp` makes it clearer that this is the top-level object and not some helper. The work is purely mechanical. I rename the declaration and every use within the method: the four event subscriptions, SetWndProcCallback, SetCallbackInterface, InitializeApplication, the KeyDown hookup and CreateDevice. The existing comments stay as they are. The one noting that InitializeApplication must not touch Direct3D resources still holds.

The variable is local, so nothing outside this method refers to it. The compiler will flag any use I miss. No test is needed beyond a build and a quick launch to confirm the window and device still come up and key input still reaches the handler.